The control-type enum names its members after the XML tokens (Automatic, DropDownList, GroupBox, Mac, Pin, Lls, and so on). The UI code that builds controls from parameter descriptions uses different names for the same kinds. Callers have to translate between the two sets of names, which is confusing and easy to get wrong. The members should carry the UI's names, and every existing configuration file must still read exactly as it does today.

Right now each ControlType member has an XmlEnum attribute, and in most cases the member name equals the token. Label/"Name" and Lls/"LLS" are the only mismatches. Since XmlSerializer matches on the XmlEnum name and not the member name, I can rename the members freely and leave every attribute alone, so files on disk keep reading the same way. The new names are Generic, StateSwitchMask, ComboBox, Group, MacTextBox, PinTextBox, LlsList, TextBoxMask, FirmwareUpgradeGroupControl and FileTransferControl. A second lookup table mapping tokens to UI names would just duplicate what the attributes already do. I also update the LLS doc comment so it names LlsList.

The tricky case is "Group". Today the token "Group" reads as member Group. After the rename, member Group is tied to the "GroupBox" token, and "Group" reads as FirmwareUpgradeGroupControl. Any code that compares against ControlType.Group with the old meaning would silently change behaviour. So every use of the old member names, and especially of Group, probably needs a look and an update. Anything that writes an enum value with ToString() instead of the serializer would also change output and needs checking. A test should deserialize the raw tokens and assert the new members. It should cover "Name" to Label, "LLS" to LlsList, "GroupBox" to Group, "Group" to FirmwareUpgradeGroupControl, "DropDownList" to ComboBox and "Automatic" to Generic, so that a collision or a lost attribute fails right away.